Sorting premium store products gives inconsistent results when only one of the two products is Normal. Comparing A to B can disagree with comparing B to A, so the order depends on which product is on the left. Normal products should order by price whichever side of the comparison they are on, so that store listings sort stably and predictably.

CompareTo on PremiumStoreProduct today checks only the argument's SaleType. If the other product is Normal, it returns the truncated price difference. Otherwise it falls into the priority rules, where priority 0 comes first, lower priorities come next, and ties put the higher price first. So when this product is Normal and the other is not, it takes the priority path, but the reverse call takes the price path. That breaks antisymmetry, which a sort relies on, and the order of mixed lists probably varies with the input order.

The fix is to make the condition symmetric: use the price comparison when either product is Normal. I am keeping the int truncation, so 4.99 against 4.49 still compares equal, and a non-product argument still returns equal. I am updating the doc comment to say "either". A test should compare a Normal product with a prioritised one in both directions and check that the two results have opposite signs.